Looking up weather values for a period gives wrong start and end values whenever no sample sits exactly on a boundary. The fallback search window is built around the start time only, so end values come from the wrong time range. In the "advance now" run type the window end is stale from an earlier call. The end search picks the latest sample in the window rather than the nearest one. A period with no data reports an empty average as if one had been found. Equal sample times give a non-numeric interpolated value. Values from a previous lookup can also carry over into the next. Results should be correct and independent for each lookup.

Today `GetExpandedDataWnd` computes one point, `dtStartTime` plus half the data window, and sets `CalculatedSDataTime` and `CalculatedEDataTime` to that point minus and plus `_intervalUnits` minutes. `dtEndTime` is never used in that branch, so for a one-hour period the window covers only the start, and the forward search from the requested end can fall outside it. In the `SINGLE_RUN_ADVANCE_NOW` branch only the start bound is set, four hours before the end time, and `CalculatedEDataTime` keeps whatever the last call left there. I want the window to cover the whole period. I widen the start backward and the end forward by half the window, then by the interval on each side. For 08:00 to 09:00 with a 30 "Min" window and an interval of 15, that gives 07:30 to 09:30. In the advance-now case the end bound becomes `dtEndTime` itself. The summary comment needs rewriting to match, because its old example describes the start-centred window.

The end fallback query reads forward from `dtEndTime` to `CalculatedEDataTime` but orders by `TimeStamp DESC`. It therefore takes the sample furthest from the requested end. Ordering ascending picks the earliest sample at or after the end, which is the nearest one. This also removes the oddity described in the old comment, where an end that already matched exactly could be replaced by a later window sample when the start missed. With ascending order and a `BETWEEN` that includes `dtEndTime`, an exact match is found again. The start-side window query probably already takes the latest sample before the start. I still need to check that it returns an exact start match in the same way, since the new comment claims this for both searches.

The average query uses `ExecuteScalar`. When no rows match, AVG returns `DBNull.Value`, not null. The current null check lets it through, so `AverageValueForPeriodEntered` becomes an empty string and `isArithmaticCalValueFound` is set true. I add a `DBNull.Value` comparison so an empty period counts as no average found. That is simpler than changing the SQL.

`InterpolateValue` divides by the span between the two sample times. When the two times are equal, that span is zero and the result is not a finite number. In that case I return the sample value directly: `endValue` for "End" and `startvalue` otherwise. Strictly, that fallback also covers unknown value types, which normally return an empty string. Equal times with a bad type seem unlikely enough that the short early return is acceptable, but I note it.

`OriginalStartValue` and `OriginalEndValue` are not cleared at the start of a lookup. A call that finds nothing can therefore report the previous call's values. I reset both to null next to where `_originalStartTime` and `_originalEndTime` are stored. I should also check the callers, probably to confirm that they treat null as "not found".

Tests should pin down several things. The expanded window should be 07:30 to 09:30 for the example above. An unknown unit such as "Day" should give only the interval widening, 07:45 to 09:15. Advance-now should give the end time minus four hours up to the end time, with no leftover bound from an earlier call. The end fallback should choose the earliest sample after the requested end, and an exact end match should survive when only the start misses. An empty period should leave the average unset and the found flag false. Equal sample times should return the sample value. A second lookup with no data should not report the first lookup's original values.